The "Singletons" scene that the host builds for tests has the room library, the loot distributor and the quest distributor, but it has no quest library. Code that looks up every quest through the library therefore finds nothing, or has to build its own. The scene should also hold a quest library that lists the same quests the distributor hands out: the twin explorers, racer, bio lab and monster hunter quests. The point is that the library and the distributor always agree on which quests exist, with each quest configured the same way in both.

Right now `WorldAssets.BuildSingletons` builds each quest asset inline, inside the `.Set` calls on the `QuestRequirementDistributor`. Two quests sit in the intro slots of the twin and racer quest lines. The other two fill `bioLabQuest` and `monsterHunterQuest` directly. Nothing else holds a reference to those four assets. There is no `QuestLibrary` in the scene, so anything that reads the library's `allQuests` sees an empty or missing object.

My fix is to hoist the four quest constructions into a local `Quest[]` and give the distributor its slots by index. Then I add a `QuestLibrary` child and set `allQuests` to a `List<Quest>` built from that same array. That way the library and the distributor share the exact same instances. The other way would be to call `Objects.Asset<...>` a second time for the library. That risks making separate assets, or dropping configuration such as `anchorBiome`, `destinationBiome`, `validCategories`, `biomeRequirement` and `questCategory` if only one call site sets them. One array keeps the configuration in a single place. The cost is that the distributor now depends on the order of the array, so index 0 must stay twin, 1 racer, 2 bio lab and 3 monster hunter. I'll keep each entry on its own line so a reorder is easy to spot in review.

I'm also updating the summaries on the class and on the method so they name the quest library. `allQuests` is probably a serialized `List<Quest>`, so I pass a new list rather than the array itself. I should still confirm the field name and type on `QuestLibrary`. This fits a wider tidy-up: the item library, surface manager and other managers are moving into a shared singleton builder, and the test setups drop their own copies. The quest library belongs to the world generator's data, so it stays here.

A test should check three things. First, after `BuildSingletons` there is exactly one `QuestLibrary`. Second, its `allQuests` holds all four quests. Third, each entry is the same object the distributor references in its quest lines and its direct slots, and it still carries the biome and category settings. That catches both a wrong index and a duplicated asset.